When the article list fails to load because of a network problem, the existing retry never gets a chance to run, because the error is turned into an empty result straight away. Transient connection, web or timeout failures should be retried. If every attempt fails, the screen should show an empty list instead of breaking.

Right now LeggiArticoli runs LeggiArticoli2 through retryPolicy.ExecuteAsync. LeggiArticoli2 catches every error, tracks "ListinoArticoli | CreateList | KO", vibrates and returns null. The policy therefore never sees an exception, so it never retries. CreateList then receives null as ListaDaVisualizzareCompleta. My plan is to rethrow only HttpRequestException, WebException and TimeoutException from that catch, using ExceptionDispatchInfo so the original stack trace survives. Other errors keep returning null with no retry. I still need to check that the policy's Handle clauses actually cover these three types.

Once these errors escape, ExecuteAsync would throw them out of LeggiArticoli after the last retry and crash CreateList. So I am switching to ExecuteAndCaptureAsync and taking its Result, which should be null when the final attempt fails. CreateList then coalesces null to an empty ObservableCollection of Articolo. This also means the existing null check there always passes.

Tests should cover three cases. First, a persistent network failure is attempted more than once and ends with an empty list and no exception. Second, a non-network exception returns null after one attempt. Third, a transient failure that later succeeds yields the articles.